The placeholder date of 31 December 1977, used for the range start and end and for a missing or unreadable ProcessDate, is parsed from a month-first string using the current culture. On machines with other regional settings it throws or gives the wrong date. It should be the same date everywhere.

Right now `_rangeStartDate`, `_rangeEndDate`, and the fallback for `dateClaimPaid` in the "ProcessDate" case all come from `DateTime.Parse("12/31/1977")`. The existing doc comment even admits this reads with the current culture. Under a day-first culture there is no month 31, so the parse fails. The field initializers then probably make constructing the object throw, and the ProcessDate fallback throws right where it is supposed to rescue a bad value. I could pass `CultureInfo.InvariantCulture` or use `ParseExact`, but building the date from its parts with `new DateTime(1977, 12, 31)` needs no parsing at all and cannot be misread. I'll also reword the comment so it describes the new behaviour.

The `DateTime.TryParse(item.InnerText, ...)` call itself stays culture-dependent. That is a separate question about the input format, and I'm not changing it here. A test should run under a day-first culture such as en-GB. It should check that the object constructs and that the range dates equal 1977-12-31. It should also feed an unparseable ProcessDate and confirm `DateClaimPaid` gets that same date without throwing.